The installer builds the same local SYSDBA Firebird connection string in several separate places: the backup worker, the database provisioner and the password check. The copies can drift apart, for example in timeout, wire encryption or application name. Every part of the installer should connect with one identical set of settings.

DatabaseBackupWorker writes out an FbConnectionStringBuilder inline. It uses localhost, the target's port and trimmed database path, SYSDBA with the given password, Pooling off, a 10-second timeout, WireCrypt enabled and ApplicationName "Pelnoro.Installer". DatabaseProvisioner has its own BuildConnectionString, and the SYSDBA password check in FirebirdSetupService builds the same thing again without a database. Each copy can be edited on its own, so they can drift.

I'm pulling the password check's builder out into a static helper on FirebirdSetupService, SysdbaConnectionString. It takes an optional database and sets Database only when one is given, so the services-API check keeps working without a database. The backup worker and the provisioner call it, and the provisioner's private builder goes away. I pass target.Database.Trim() in, so trimming stays with the caller. The output file still opens with FileMode.CreateNew before the try block. A test should check that the string with a database and the one without differ only in Database, and that pooling, timeout and WireCrypt match what the backup worker used before.